The click handlers in GameButton for the buy menu, the build queue, pausing the buy queue and gifting ships still use meaningless local names such as num1, num2, flag, flag1, local, TemplateIndex1 and foregroundObject1. A reader has to trace every use to learn what each one holds: the current column, the deepest shop row, whether a builder lists a unit, and so on. Please give these locals names that describe their purpose. The code should become easier to review and maintain, and no game behaviour may change, including the order of commands sent to the server.

In the buy-menu expansion the handler walks the selected object's BuyCategories and fills Game.Instance.ButtonRows[1] one slot at a time. The counter num1 is the column index. num2 starts at 2 and takes the MaxShopY of whichever category button or overflow button is highlighted. After the loop it is incremented and used to pick the row for the build-queue buttons. The existing comment already has to explain what num2 means, and that is a sign the name is failing. I'll call the counter column and the row value maxShopY, and update that comment to match. Strictly, after the increment the variable holds the queue row and not the max shop row. Still, maxShopY reads better than num2, and the comment covers the one-row offset. Splitting it into a second variable would be more than a rename, so I'm leaving that alone.

Inside the same loop, flag1 records whether any teammate holds a fabricator of type CoreNeedlerTurretController. It becomes isCoreTurretControllerHeld. The loop index number1 runs over player numbers, so it becomes playerNumber. gameButton2 is the overflow category button that can follow a category needing more than one page, so it becomes overflowButton.

The two queue-adjust handlers share a pattern. The first handles clicks on a unit with a template index. The second handles clicks on a BuyQueueItem. For each selected builder that has BuyCategories and a build queue, a boolean is cleared and then set if the unit type appears in a category's SubTypes or in one of its SubCategoryBuys. One handler calls that boolean flag and the other calls it local, which in the second case reads like "local player". I'll name both listsUnit so the parallel structure is obvious. TemplateIndex1 in the second handler is PascalCase for a local, and it becomes templateIndex. I need to confirm that no other templateIndex is declared in the same switch scope, because C# rejects a local that clashes with an enclosing or overlapping declaration. The first handler already uses a templateIndex from its own context. Whether the two cases share a scope depends on how the switch sections are braced, and I need to look at that before compiling.

In the pause toggle, foregroundObject1 is the loop variable over selectedObjs. It is easy to confuse with foregroundObject, the tagged object whose IsBuyQueueEnabled decides the new state. I'll call it selectObject, the same name the neighbouring handlers use. In the gift-ships listbox builder, num counts the selected ships that can actually be gifted, and count is the total shown after it. So num becomes giftableCount, and the string concatenation uses the new name in the same position.

This is purely a rename within each method. Every read and write keeps the same logic: the same comparisons, the same break and continue points, the same arguments to GameCommand.Fill, and the same text in the listbox. No other file refers to these locals. The main risks are a missed occurrence, which the compiler will catch, and a name collision within a scope. I want to check for collisions specifically around listsUnit and templateIndex, and for a shadowing conflict with the existing selectObject loops in nearby cases.

There's no new behaviour to test, so a build plus the existing tests should be enough. If I wanted extra assurance, a check should pin down three things for a builder with a highlighted category whose MaxShopY is 4: the queue row comes out at ButtonRows[5], overflow buttons are placed after categories with more than one page, and the gift label still shows the giftable count over the total.